The Avalonia main window no longer matches the shared mail-list column model. That model now calls the read/state column Icon and the sender column From. Other views, such as the WinForms message list, already use these names, so this window falls out of step and stops compiling.

The Help menu also needs an optional "Abstimmen" (voting) entry. It should appear only when the service actually offers votes. If that check fails, the entry should stay as it is and the app should not crash.

The column builder in MainWindow picks out the symbolic columns: Importance, Read, Attachment and Flag. These get no caption, and their name serves only as the tooltip. The cell factory sends Read to IconCell bound to ReadSymbol, and the text-path switch maps Sender to MessageEntry.Sender. The shared enum now names these members Icon and From, in the same way the WinForms list now uses Icon, From, To, Received and Sent. So I rename the references here and keep the behaviour. Icon stays symbolic and still shows ReadSymbol. From still binds to the Sender property. I am not renaming the MessageEntry properties, because that would spread into bindings elsewhere for no gain. I should still look at the rest of this window and at MessageRows.SortOf and ColumnName to make sure no old member names remain.

For the voting entry I add an async void handler in the style of the fire-and-forget setup calls. It awaits LinuxServices.IsVotingOfferedAsync and sets MenuVotes.IsVisible from the result. Because it is async void, an exception would otherwise escape to the synchronisation context. I catch it and log it with Log.Error under "Abstimmungen", and the menu item keeps whatever visibility it already had. That visibility should probably be hidden by default in the XAML, and I need to check that. The MenuVotes item and its call site still need wiring. The natural place is probably the setup that now ends with SetUpUpdates.

Tests should pin down three things. Icon and Attachment columns get empty captions. The From column binds to Sender. The voting entry becomes visible only when the check returns true, and stays unchanged without throwing when the check fails.